The NuevoParte_form tests cover the basic entry flow, but multiple clock-ins, creating and deleting sub-matters, and the form's remaining buttons have no coverage at all. I want a separate test class for these scenarios, with its own data for a work centre, employees, a delegation and matters. It should drive the form exactly the way the existing tests do, without copying their waiting, typing, key-press and date helpers. Without these tests, regressions in these paths go unnoticed.

The NuevoParteTests class already has the helpers a form test needs. Alertas builds an alert configuration with every alert in the same state. Esperar waits for the form's background workers, such as cargaInicial_worker and partes_worker, to go quiet. Escribir sets a control's text and then waits. Pulsar invokes OnKeyUp by reflection with the given key. Fecha types the year, month and day the way a user would, setting each box's text and then its value. All of these are currently Private Shared, so nothing outside that class can use them.

I want a second test class, NuevoParteMultipleTests, with its own seed data and its own Abrir. It opens the form with Alertas("1") and calls Esperar before returning it. Copying the helpers would leave two versions of the delicate worker-waiting logic, and they would drift apart. Moving the helpers into a new shared module is possible, but it touches more code than needed. The simplest option is to change those five members to Friend Shared. The new class can then bring them in with Imports ControlDeHoras.Tests.NuevoParteTests and call them unqualified. Friend keeps them inside the test assembly, so nothing public changes.

Only the access modifiers change. The helper bodies stay the same, so the existing tests behave as before. Other members of NuevoParteTests may also need widening later; the member ending in Return form seems to be its own opener, but the new class defines its own Abrir anyway. The new tests should confirm that these helpers work against a freshly shown form in the new class. They should also leave their 55xx data deletable on each run, because the constructor resets that data before every test.